The static Copy helpers on the TXM action classes put their result in a local named `ns`. The name says nothing, and a reader has to work out that it holds the duplicate being built. Each copy helper, starting with the terraform-to-color action, should name that variable so its role as the copy is obvious. The cloning behaviour must stay exactly the same.

In the TerraformToColorAction copy helper, the argument is cast to `ta`. A new instance is built with TargetColor, ShovelCost, FreeShovels and EndOfRound carried over, and it goes into a local called `ns`. Then AdditionalUnownedCost and AdditionalOwnedCost are each cloned into fresh dictionaries, entry by entry, but only when the source dictionary is non-null. I'm renaming `ns` to `copy`. It touches every assignment and the return, and nothing else. The null checks and the per-entry copying stay as they are, so a null dictionary on the source still stays null on the result, and the dictionaries are still not shared between the two objects.

I'm keeping the local here instead of returning an initializer straight away, as I do in the TerraformAction helper. That helper has no steps after construction. This one fills two optional dictionaries after building the object, so it needs a named variable. The EarnRessourceAction helper gets the same `ns` to `copy` rename. Other action classes probably use the same pattern and still need a look. A test would copy an action whose dictionaries are populated and another where they are null. It should check that the fields match and that changing the copy's dictionaries leaves the original unchanged.